When the Facebook sign-in dialog is closed before Facebook answers, the caller gets no result at all, not a result it can read. Closing the window should count as a refusal, the same as pressing Facebook's own "cancel", so callers handle one outcome instead of also checking for an empty result.

Today the dialog fills _result only when the browser reaches the redirect page and FacebookOAuthResult.TryParse reads it. If the user closes the window first, _result stays Nothing. The class summary even documents that. Every caller then has to treat Nothing as an extra case beside a real refusal, and any caller that forgets probably fails on a null. Facebook already has a way to say the user declined: a redirect carrying error=access_denied. So on FormClosed I can check whether _result is still Nothing and, if so, parse RedirectURL with "?error=access_denied" appended. The result then comes from the same TryParse path as a genuine cancel.

I prefer this to building a result object by hand, because parsing keeps it identical to Facebook's own cancel. The check on Nothing matters. A real success or refusal read before closing must not be overwritten. That includes the normal path, where the navigation handler calls Me.Close() itself after reading the result. The summary needs updating to say that closing early gives a refusal. A test should close the dialog before any navigation and assert that the result is not successful. It should also assert that a result parsed earlier is kept.